The invoice code still calls a local SetAmountValue helper to work out collector amounts, and it looks up the partner email channel through an outdated call. It should use the shared dataset logic and the current channel lookup, so every invoice path derives collector amounts the same way.

In this file, a collector row's Amount is zeroed first. Then SetAmountValue(collectorRow, row) derives the amount from the invoice item, and the row goes into InvoiceItemCollector. Several other invoice files repeat the same helper call. Keeping a local copy in each place risks the rules drifting apart. I am moving every caller to invoiceDataSet.SetItemCollectorAmountValue, so the calculation lives with the data set and works on the rows passed to it. I keep the zeroing before the call, because the existing comments say the calculation starts from a known value.

The email lookup currently calls RemotePrintUtils.GetEmailChannelId(TableType.Partner_Department). I am changing it to pass TableType.Department, Connection and null, which matches how GetDepartmentChannelValue already gets Connection and null. Another file likewise now passes a null extra argument to GetAutoAccountId. Leftover definitions of SetAmountValue still need a check and removal. Tests should pin down that collector amounts match the old results, and that a missing DepartmentId still falls back to 1.